The print form still relies on leftovers from the old code base. It guards its tree-check cascade with a shared global flag in Module1, and it fetches robot points through a get_Points accessor instead of the point editor's indexer. The form should keep its own re-entry state and read points the same way other callers now do. That keeps it building and behaving consistently with the rest of the project.

Right now treePrint_AfterCheck tests and sets Module1.bt around the loop that sets the Checked state of each direct child. Setting subNode.Checked raises AfterCheck again, so only the outer call cascades and refreshes the print button. Using a module-wide flag for this is fragile, because any other code touching Module1.bt could block or corrupt the cascade. So I'm giving the form a private bool, m_checking, and using it in place of the global in the test, the set and the reset. The comment changes with it. Behaviour stays the same: children still follow their parent only one level deep, and UpdatePrintButton still runs once. One edge case remains. If UpdatePrintButton throws, the flag stays set, as it does today, and I'm not changing that here.

In the point printing loop, p comes from m_dgPoints.get_Points(m_index). Other callers of the point editor are moving to its indexer, so I'm switching this one too. A test should check that checking a parent checks its children exactly once, and that the printed points match what the editor holds.